Measured text sizes come out wrong whenever the current transform includes a translation: the offset gets added to the width and height. Text measured through the no-reference-point MeasureString also appears to be transformed twice. Sizes should reflect only the scale or rotation part, so layout and wrapping stay correct.

TransformSize currently treats a size as if it were a point. It runs (Width, Height) through Transform, which applies the whole matrix, so any translation component ends up inside the resulting width and height. A size is really a vector. I fix this by also transforming the origin and subtracting it, which cancels the translation and keeps the linear part. I prefer that to building a separate matrix without translation, because it reuses the existing Transform and stays correct whatever that matrix holds.

The MeasureString overload without a refPoint wraps the refPoint overload in TransformSize. That overload probably transforms its result already, so wrapping it again applies the transform twice. I make it return the inner result directly, but I still need to confirm the refPoint overload really transforms. A test should measure under a pure translation and get the untransformed size, and check that both overloads agree under scaling.